The score sheet code in ScoreSheetCalculator is hard to follow because its loop counters have opaque single-letter names. The loop over holes uses `y` and the loop over players uses `x`. These names look like screen coordinates, but the hole index actually drives horizontal placement and the player index drives vertical placement. Anyone reading or changing the layout math can easily mix them up. I'd like the counters renamed to say what they count. The rendered score sheet must stay exactly the same. This is part of a wider readability cleanup of vague local names across the game's scripts.

The score sheet builder runs two loops. The first walks `holeList` and places a hole-number label and a par label for each hole. It offsets them horizontally by the counter times `gridOffsetX`, starting from `GridStartX`, and adds each hole's par into `coursePar`. The second walks `session.Players`. For each player it places the name at `PlayerNameX`, then a stroke row and a gem row per entry in `player.ScoreList`, then the totals at `StrokeTotalX`. All of these are offset vertically by the counter times `gridOffsetY`, with the gem row shifted down by half a cell. The inner loop already has a meaningful name, `holePos`.

The trouble is purely naming. The outer counters are called `y` for holes and `x` for players, yet `y` multiplies the X offset and `x` multiplies the Y offset. Reading `GridStartY + x * gridOffsetY` invites someone to "fix" a swap that isn't a bug, or to break the layout while editing it. I'll rename the hole counter to `holeIndex` and the player counter to `playerIndex`. `holeNumber` stays as `holeIndex + 1` for the visible label. I considered borrowing the `holePos` style for consistency. I prefer "Index" for both outer loops because it signals a zero-based list position, distinct from the one-based number shown on screen.

This is a local rename only. Every use of each counter sits inside its own loop body, so nothing outside the method is affected. The casts to `Hole` and `TikiPlayer`, the label parents (`Data` and `bottomTile.transform`), and every arithmetic expression keep their exact shape. I need to update every occurrence of `x` in the player loop, including the two in the inner score loop and the two total labels. A missed one would not compile, because `x` would no longer exist. The same cleanup applies in the other scripts I'm touching, for names like `obj`, `hUD`, and `ps`. There, the renamed locals like `speedShot` and `midShot` also stop sharing names with the speed thresholds used in the surrounding comparisons.

There is no behavior to pin down beyond equivalence. A sensible check is to build a score sheet for a session with several players and holes, before and after the rename. The label text and positions should be identical, including the half-cell offset of the gem rows and the totals column.